The preview image in this plugin panel leaks memory. Each time a new image arrives, the decoded bitmap and the previously shown image are never released, so GDI handles and memory keep growing during long sessions. Old images should be freed, and the icon should only be replaced on the UI thread.

Right now, when `ret?.status==0`, the code decodes `ret.img` into a bitmap with `Base64ToBitemap` and resizes it. It then sets `panelImg.Icon` directly from the background thread and marshals only `Invalidate` through `Invoke`. Neither the source bitmap nor the image being replaced is ever disposed. Bitmaps hold GDI resources, so every refresh leaks two images. Assigning `Icon` off the UI thread can also race with painting. A sibling handler that builds its image with `BytesToImage` has the same pattern and needs the same fix.

I keep the resized image, and I dispose the original bitmap only when `ResizeImage` returns a different object. It might hand back the same instance, for example when no resize is needed, and disposing that would leave `Icon` pointing at a dead image. Inside the `Invoke` delegate I swap `Icon`, dispose the old image if it is non-null and not the new one, and then invalidate. Doing the swap on the UI thread means a paint never sees an image that has already been disposed. A test should run several refreshes in a row and check that the earlier images are disposed while the current one stays usable. It should also cover the case where `ResizeImage` returns its input.